When the WebUI settings are applied and something fails, for example because the port is already in use, the settings view shows nothing useful. The user gets no message and the status line can be stale. The user should be told the apply failed, with the reason, and the status should still reflect the host's actual state.

Right now the apply handler in WebUiSettingsView saves the settings with _settingsService.SaveAsync, then calls _webUiHost.EnsureStartedOrStoppedAsync, then RefreshStatus, then sends the "자동 적용되었습니다" notification, all in sequence. There is no guard, so if either await throws (a save error, or the host failing to bind a port that is in use), the exception escapes the async handler. RefreshStatus never runs and the user sees no explanation.

I'll wrap the whole sequence in a try/catch. The catch still calls RefreshStatus, so the status line shows whatever state the host ended up in, and it calls _notify with "WebUI 설정 적용 실패: " followed by the exception message. The order on the success path stays the same. I'm catching broadly rather than only socket errors because save failures deserve the same feedback. A test should force EnsureStartedOrStoppedAsync to throw and check two things: the status is refreshed, and the failure notification includes the exception message.